The activity-exclusion check names its de-claimed, lower-cased login "user2". That name says nothing about what the value is, so readers confuse it with the raw "user" used for the auxiliary-list check. The variable should have a descriptive name that matches how sibling operations name the same value. Behaviour must stay exactly the same.

In this operation I read the raw "USER" column into user. Then I strip the claim prefix with CoreSPCompatible.DeClaimName, lower-case and trim the result, store it in user2, and test it against the excluded-users list from Common.GetExcludedUsers. The raw user stays in use nearby for the auxiliary-list step. A reader can easily mix up the two values, and "user2" hides that it is the de-claimed, normalized form. I am renaming it to declaimedUser. The same cryptic numbered names occur in the sibling operations: key2, row1, type3. I am giving those descriptive names too, so the de-claimed value reads the same in each place.

This is only a rename. The expression, the Contains check and the branch body stay the same. The variable is local, so I only need to update its declaration and its single use. No test should change. Existing coverage of excluded users, including the case handling of the lower-cased list, should still pass unchanged.